Tests that touch the trial record in the current user's registry each have to clean it up themselves. Only the main-window tests do this today, and new tests for the registration class need the same clean start. Separately, a dialog-answering timer left over from one test can keep running and answer dialogs in a later test. Tests should start clean and stay independent.

FrmMainTests implements IDisposable itself. Its constructor deletes HKCU\Software\PNSollatiaV3 and resets PrgSollatia.G_Licen to false, and its Dispose deletes the key again. The new ClsRegistTests needs exactly that setup and teardown. Copying it would let the two copies drift apart, so I'm moving it into an abstract base class, TrialRecordTest, and both test classes will derive from it. The DeleteSubKeyTree call passes false for throwOnMissingSubKey, so the cleanup is harmless when the key doesn't exist yet.

Ui.Answer creates a new 100 ms Timer on every call and keeps no handle to it. If an expected dialog never appears, or a test ends before its answers are used, that timer probably keeps ticking. It could then click through a dialog in a later test with stale answers. I'll keep the last timer in a static field and dispose it at the start of the next Answer call, so only one answerer is ever active. Since tests use the UI from a single thread, a plain static field is enough. A test such as the wrong-key case, which expects exactly one captured caption, will catch any cross-talk.